Right now the player on court can't be steered with the arrow keys, and the computer opponent doesn't run after the ball. Both should move around the court during a rally, but neither should ever wander outside the area it is allowed to play in.

This Human base class already runs the swing: when the player isn't mid-stroke, it asks tryToHitBall on the ball's future position and picks a hitting state. Nothing in it sets where the player should walk, though. Local and Computer are about to set destination themselves. Local steps by movePerFrame in the arrow's direction. Computer projects where the ball crosses its line, and that x can land well off the court. Rather than clamp in each subclass, I'll add one protected helper here. It builds the destination from x and y, each bounded by the move zone picked from game.moveZone with (byte)position, using Math.Max and Math.Min against left, right, top and bottom. This assumes each zone has left ≤ right and top ≤ bottom.

The hit check here compares against HitTypes.none. Game and Practice now compare against HitTypes.nothing, so this comparison has to switch too, and the enum declaration probably needs the rename as well.

A test should pin a few cases. A point inside the zone passes through unchanged. A point past any edge snaps to that edge. A point beyond a corner clamps on both axes at once.